IsAdmin reports the caller as an administrator when it cannot confirm that. If the thread's current principal is not a WindowsPrincipal, which is the default generic principal in many hosts and tests, the call fails internally, shows an error dialog and still answers true. Any other failure while reading the principal also answers true. IsExistEntry has the same fault: a caught exception reports the entry as existing. Both checks should fail closed. An unknown principal or an error should mean "not an administrator", and an error while checking an entry should mean "missing".

IsAdmin now initialises bRet to true and casts Thread.CurrentPrincipal directly to WindowsPrincipal. When the principal is something else, such as a GenericPrincipal, the cast throws InvalidCastException. The generic catch then sets the exception parameter and calls NtErrOutWithDialog, but it never touches bRet, so the method returns true. A non-Windows principal is a normal situation, not an error. I'll use an `as` cast and treat a null result the same as failing the Administrator role check. That path sets bRet to false, and because no exception is raised, no dialog appears. A real exception from IsInRole still goes through the catch. I'll set bRet to false there too so the error path also answers "user".

I could instead start bRet at false and only set it to true inside the role check. That would be tidier, but the existing code and its comments are built around a true default that is cleared explicitly. Clearing it on both the null path and the catch keeps the change small. IsExistEntry has the same default-true pattern, and a failure there claims the entry exists. Starting bRet at false fixes that, as long as the success path sets it to true when the entry is found. I still need to check that, since the body of that method isn't part of this change. The comments above each bRet need rewording to match the new behaviour.

The test should set Thread.CurrentPrincipal to a GenericPrincipal with no roles and assert that IsAdmin returns false. It must restore the previous principal in a finally block so other tests are unaffected. A regression would show up as a wrong result or an unexpected dialog.